Copying a mini app entry with a `with` expression keeps the original record's OpenCommand. Invoking that command on the copy therefore runs the source instance's OpenAsync, not the copy's. Each copy should have its own open command bound to itself, so that opening a modified copy behaves according to that copy's own data.

Today MiniAppInfo creates OpenCommand in its parameterless protected constructor, bound to OpenAsync, and the comment there already admits the gap. A `with` expression goes through the compiler-generated copy constructor, not the parameterless one, so the command reference is copied over unchanged. The copy's command then calls the original instance's OpenAsync. The fix is to write my own protected copy constructor that takes MiniAppInfo. It copies the data properties one by one (Id, the name variants, Priority, the flags, ExcludeWindowFromScreenshot, NeedHideMainWindowWhenClick) and then builds a fresh OpenCommand. Some of those members are required, so I mark the constructor with SetsRequiredMembers, which needs the System.Diagnostics.CodeAnalysis import.

I prefer this over lazily creating the command, because it keeps the command a stable per-instance object. The cost is that any property added later must also be copied here, or copies will silently drop it. Derived records probably chain to this constructor automatically through their own synthesized copy constructors, but that is worth checking. A test should make a `with` copy that differs in some field and assert that its OpenCommand is a different object from the source's. It should also check that executing the copy's command uses the copy's values.